The comment in CheckCraftItems describes how the crafting list used to behave ("only makeable ones were…stayed dimmed") rather than what it does now. Readers take it for current behaviour. It should state only the present behaviour and keep why re-checking every shown row matters.

CheckCraftItems walks craftingItemList. For every entry whose gameObject is active, it checks CheckCraftItem and, only if that passes, CheckCraftComboSource, and it gives the row the itemActive sprite when both pass. The code already re-checks every shown entry, for both stock and workstation. The comment above it, though, ends with a parenthetical about an earlier state: only makeable rows were checked, so a row made makeable by a refund stayed dimmed. That reads as history. A reader could easily think the dimming problem still exists.

I won't delete the comment, because its point still matters. A refund can turn a dimmed row makeable, and that is exactly why every shown row gets rechecked. I'll say that in the present tense and drop the past-tense clause. No logic changes. I'm making the same kind of cleanup in the other files, where similar parenthetical notes about old behaviour are trimmed from comments. No test applies beyond confirming the project still builds and the crafting list behaves as before.